When the chart exporter builds a chart, its axes lack basics. There is no ready way to make a new axis for a chart area with defaults that match a freshly created chart. The builder also cannot give an axis its caption, and it cannot say whether the base date unit is automatic. It cannot read or set whether the minimum and maximum are automatic, or tell whether an axis was hidden and so should not be drawn. Exported charts need all of this to come out correct. The builder calls SetCaption and SetBaseUnitAuto directly.

The axis class already keeps most of the state it needs: chartArea, axisType, isVisible, axisBetweenCategories, logBase, maxAuto, titleShown, the major and minor unit flags and scales, tick mark types, the tick label position, the line formats, the title, displayUnit, format and owner. Callers have no single place that creates an axis for a given ChartArea and AxisOrientation with sensible starting values. The exporter's ApplyAxis already calls axis.SetCaption(source.captionText) and axis.SetBaseUnitAuto(...). It also reads the owner and the min and max auto state, so the axis has to provide those entry points.

I'll add an internal constructor that takes the area and the orientation and sets up a new chart's defaults. The axis starts visible and sits between categories. The log base is 10, the maximum and units are automatic, and tick label and tick mark spacing are 1. Major ticks are outside, minor ticks none, and labels next to the axis. All date unit scales are Days. Value axes, primary or secondary, get automatic major gridlines and category axes get none, and minor gridlines are always none. Tick labels use the area's font and color, and the title uses a bold copy of that font. The orientation also fixes the label alignment and the owner. Value is Left/Vertical, SecondaryValue is Right/Vertical, SecondaryCategory is Top/Horizontal, and everything else falls to Bottom/Horizontal. That default branch covers the primary category axis, and probably the series axis too. I want to confirm that Bottom/Horizontal is right for a series axis. GetOwner exposes the owner to the builder.

Two new pieces of state are needed: a caption string and a baseUnitAuto flag that defaults to true. The exporter sets the flag from the source. When the flag is false, the builder keeps the BaseUnitScale it set explicitly. The caption is only stored here and read back through GetCaption, so a category axis can name its categories.

The maximum already has maxAuto, so SetMaxValueAuto and IsMaxValueAuto simply forward to SetMaxAuto and IsMaxAuto. The minimum has no dedicated field. Its automatic state lives in the title-shown flag, which MinValue clears. The field name is unclear, but adding a second field would let the two drift apart. So SetMinValueAuto and IsMinValueAuto forward to SetTitleShown and IsTitleShown. I still need to check that the MinValue setter really clears that flag. If it does not, an explicit minimum would still read as automatic. IsDeleted returns the negation of isVisible, because a hidden axis is one the builder has removed and nothing of it should be drawn.

The builder side has to line up with this. ApplyAxis sets IsVisible from the source's text-axis state and then calls SetCaption and SetBaseUnitAuto. The interface the exporter uses for IChartAxis probably needs these members declared, and I should check every place that creates axes so they go through the new constructor.

Tests should build one axis per orientation and check format, owner, major gridline kind, logBase, and that both min and max report automatic. They should check that SetMinValueAuto(false) shows up in IsMinValueAuto, and that setting a minimum turns it off. They should check that baseUnitAuto starts true and round-trips. Finally, IsDeleted should turn true once the axis is made invisible, and a caption set through SetCaption should come back unchanged from GetCaption, with null before it is set.